Several accessors in TimeTextBox, among them GetWrapHours, GetHours, GetMinutes, GetTotalMinutes and GetDecimalTime, first store their result in a throwaway local and then return it on the next line. This adds noise and makes the methods read longer than they are. Please simplify them to return their expressions directly, keeping behaviour and public signatures exactly the same. Similar spots across the project should get the same cleanup.

Right now each of these getters in TimeTextBox computes a value into a local such as result, num or hourDuration and then returns that local right away. GetHours converts the first two characters of Text, with spaces replaced by '0', to an int. GetMinutes does the same with the two characters starting at index 3. GetTotalMinutes combines the two as hours * 60 + minutes. GetDecimalTime adds hours to minutes / 60 as a decimal. GetWrapHours just hands back wrapHours. The locals are never reused and do not document anything the method name doesn't already say, so I'll return each expression inline.

There are no edge cases to reason about. Evaluation order, the types involved (int, decimal, bool) and the exceptions Convert.ToInt32 or Substring can throw on malformed Text all stay identical, because the same expression is evaluated once in the same place. I'm deliberately not restructuring further, such as caching the replaced Text or switching to TimeSpan, since that would risk behaviour drift in a pure tidy-up. The same pattern appears in DropDownTextBox, CurrencyTextBox, StorageAccess, CounterService and others, so I'll apply it there too. Existing tests covering parsing of hours and minutes should pass unchanged. That they still pass is the thing to confirm.